The printer test only proves that something blue lands roughly in the right place on each page, and it renders at a resolution too coarse to catch offsets. Text drawn through the printer surface is not checked at all. I want the test to confirm that shapes and text come out at their expected positions and size on both the GDI+ page and the HDC page paths.

Today the test draws a blue 80×40 rectangle at (10,10) in points on a 200×100 page, once via StartGdiplusPage and once via Graphics.FromHdc on StartPage. It renders with pdftoppm at 20 dpi, checks for a 56×28 bitmap, and samples a single pixel at (14,8) for blueness. At that scale a shift of a few points, or a wrong unit conversion, would still pass. Nothing draws text, so glyph output and its placement are never exercised. Rendering at 72 dpi instead makes one pixel equal one point. Then the expected size is exactly 200×100, and I can check both sides of the rectangle's corner: (88,48) must be blue and (93,53) must be white (red above 200). That pins the rectangle's extent more tightly than a single interior sample.

For text, I draw "Page one" in DejaVu Sans 14 at (20,60) on both pages. On page one I scan row-major for pixels with blue under 100, which excludes the blue rectangle and the white background and so picks up the text. The leftmost column must fall in 19–24 and the first row in 60–68, allowing for glyph bearings and anti-aliasing. This probably depends on DejaVu Sans being present on the test machine, which is worth keeping in mind if the test fails elsewhere. I keep the existing check that StartGdiplusPage throws PDFException after EndDoc.